The brand filter manager assigns intermediate locals, `brands` and `model`, only to return them on the next line. That adds noise to otherwise simple code. The wanted outcome is a tidier filter where those values are returned directly, with identical behaviour for shoppers and callers.

Right now the cached lambda builds the list of brand codes by joining `_catalogServiceClient.Brands` against `availableBrandsId`. The key is cast to `Guid?` so it matches the nullable product brand ids. The result is ordered by `Code`, projected to `Code`, materialised with `ToList()`, stored in `brands` and then returned. Further down, when there are enough codes, the method builds a `BrandFilterViewModel` from the select list, which has a blank first entry, and from `_brand`. It stores that in `model` and returns it. Neither local is used for anything else, so I can return each expression directly.

Nothing else needs to change. The query is still materialised with `ToList()` inside the lambda, so the value cached under "Brands" keeps the same type and stays eager. The null result when there are too few brands is untouched. The existing tests should still pass. If a test is added, it should check that the codes come back ordered by code and that the first select item is blank.